Validation results currently depend on the machine's culture, and several formula cases go wrong. On a machine whose decimal separator is a comma, values stored as "1250.4" must still compute and compare correctly. An aggregate such as SUM(DMI1) over an ordinary element should take that element's value. A calculation that divides by zero should leave the stored value unchanged. Evaluations that throw must show up as failures. The HTML report should also list regex and open-field failures. Finally, the service's first poll should not hold up host start. All of this needs test coverage.

The evaluator sends an aggregate formula through EvaluateTypeDimAggregate only when `_dimDbResult?.TypeDims?.Count > 0`. When no TypeDims exist, an expression like SUM(DMI1) over a normal element drops through to the other paths, which are probably not built for it. Inside that aggregate path, variables are substituted from `formula.variableList`. That list names only the dims a failure is reported against. For "SUM(DMI1)*41==DMI2" it holds just DMI1, so DMI2 is never replaced. The outer catch returns false and, as its own comment says, adds nothing to the failed validations, so a broken rule disappears without a trace.

I plan to route aggregates into EvaluateTypeDimAggregate whatever the TypeDim count. Substitution will take its variables from the expression itself through GetFormulaVariables rather than the reporting list. The dependent error type will be passed through so ALL_LINEITEMS failures carry it. The outer catch will record a failure. I considered keeping the TypeDim guard and adding a separate normal-dim branch, but the aggregate evaluator already sums over whole dimensions, so widening it avoids a second code path. For calculations, dividing by zero should write nothing, so whatever value is already in the fact table survives. I still need to check where calculation results are formatted and written, so that an infinite or NaN result is skipped there.

Culture is the quieter problem. Values are stored with a dot, and any parse or format that follows the current culture will misread "1250.4" on a comma-decimal machine. In the tests I will set CultureInfo.CurrentCulture to a comma-decimal culture exposed on TestEnvironment, which probably has to be added. The main validation test sets it directly. RenderTests sets it in its constructor and restores the saved culture in Dispose. The production code then has to parse and format invariantly wherever values are handled.

The reporter writes only the formula sections today, even though it receives regex and open-field results. I will add a regex section before the formula sections and an open-field section after them. Both will use one table writer whose columns are ErrorMessage, DimId, Value and Field. Every cell will be HTML-encoded, and a null Field will become an empty cell. A direct test on ConvertValidationsToHtml can assert the exact rows.

StartAsync currently runs the first poll inline, so the concurrency test wraps it in Task.Run and awaits that. The first poll should run alongside host start instead. The tests then need a polling helper, ServiceFixture.Until, which tries up to 300 times at 100 ms intervals. The lock test will wait for return 3002 to reach status 3, commit the lock, and then wait for 3001 to reach 5. The sequential-dates test will assert the log is not yet "5| 5|" straight after StartAsync and then wait for it. The empty-repository test will need a short delay before asserting that nothing was logged.

The validation test should pin down four things. DMI5=DMI1/DMI6, with DMI6 at 0, leaves DMI5 at its stored 7. SUM(DMI1)==1250.4 passes under the comma culture, so the return status stays at 3. On the TypeDim side, DMI3=SUM(DMI1)*2 on the normal element gives 0.1. DMI13=SUM(DMI12)+DMI1 gives "0.1 2.05" per line. DMI14=SUM(DMI12)/DMI4, with DMI4 at 0, leaves both lines at 5. The evaluations SUM(DMI1)*41==DMI2 and SUM(DMI12)>=DMI1 both hold, so statuses stay "a1:2 a2:2".